Across the shared Blazor components, optional services are resolved with the untyped service lookup followed by an "as" cast. This is noisy and easy to get subtly wrong. Optional services should be resolved in the typed, concise style, with behaviour unchanged: null still means "not registered".

In AdInterstitial.LoadAsync, the logger and IAdStoryContext are fetched through Services.GetService(typeof(...)) and then cast with "as". For the story context that means extra parentheses before the null-conditional Set call. The same pattern appears in AdBanner, PullToRefresh, CollapsibleSection, OfflineIndicator, TopHeader, AdPrivacyPanel, Index and the reconnect component. I'm replacing each with the generic GetService<T>() extension from Microsoft.Extensions.DependencyInjection, which needs that using added to every touched file.

I'm choosing GetService<T> over GetRequiredService<T> on purpose. These lookups are optional: several comments say a missing registration should yield null and quietly turn a feature off, not throw. The generic extension also returns null when nothing is registered, so the ?. calls and null checks keep working. One difference is that it casts directly instead of using "as", which is only relevant if a registration has the wrong type; that probably isn't a real case. Tests should confirm that components still render, and that features turn off, when these services are absent.